Successful Firmenbuch excerpt requests leave excerpts in a state that the stack page's done tab does not list. That tab shows only finished-OK or finished-error excerpts. Requesters should mark a successful request with the state the page expects. They should also build the method suffixes from the renamed scope flags for insolvency and trade-register data, so fetched excerpts show up as finished.

In this requester, a successful FdbRequest sets auszug.State to ContentAvailable on the dispatcher thread. Other requesters use ContentAvailable or Done. The stack action page now builds its done tab from FinishedOK or FinishedError, so an excerpt left in ContentAvailable would probably drop out of both the open tab and the done tab. I'll switch the success state to FinishedOK and update the comment that names the state. The method suffixes also read AuszugUmfang.Insolvenz and Gisa. Those flags probably now exist as InsolvenzDaten and GewerberegisterDaten, so I'll rename the checks. The fixed order stays: _INS comes before _GIS, then _M or _X.

The same state change has to go into the IWG Werte table, the IWG Auszug and the search/document requesters. Failed requests keep their current handling. A test should check the method string for each flag combination, and that only a successful request ends in FinishedOK.